The plain MAC-to-string helper now produces the separator-less form that PhysicalAddress uses. The admin console's address-setting exchange must still send MACs with dashes. It must also keep matching SETRES replies to the devices it is waiting on, whatever separator the device uses.

Today `ToFields` builds the outgoing "MAC" field with the one-argument `ConvertMAC.ToString`. That used to mean dash-separated, but with the new default it would silently drop the dashes and change what goes on the wire. I pass "-" explicitly so the request format stays as it was. The receive loop has the opposite problem. It looks up the reply's raw "MAC" string in `waiting` as-is. The keys of `waiting` are probably built with the one-argument helper, which I still need to confirm. If so, they become separator-less while devices answer with dashes, and every reply would be skipped as unknown.

I could rebuild the keys in dash form instead. But normalising the reply is sturdier: I parse it with `ConvertMAC.ToByteArry` and re-render it with the default `ToString`. That matches keys built with the one-argument helper and also absorbs any differences in separator or hex case. I need to check what `ToByteArry` does with a malformed MAC string. If it throws, one bad reply could abort the loop instead of being skipped. Tests should pin down that `ToFields` still emits dashes, and that a dash-form SETRES reply matches its waiting entry. Other callers of the one-argument helper also need reviewing.